The DataPusher configuration API uses meaningless short method names like Rl, RF, b, V, Rn, E, Rt, G, c, s and T. This makes every caller, including the RSS data provider, hard to read, review and maintain. Nobody can tell which option a call sets without digging into DataPusher itself. The goal is for each configuration call to say what it configures, across all callers, with no change in behaviour.

Right now the RSS provider builds a DataPusher from the request and configures it through a chain of opaque calls. From the arguments I can mostly infer the meaning. Rl(this) registers the receiver and RF(limit) sets the page size. The series of booleans covers vector items, skipping empties, repeat order and trimming. Rt takes the first character of PathDelimiter, G(true) turns on attribute reading, c takes the indexparentnodes flag, s takes the sub-repeat element list, and T takes the query, the repeat elements and the getallrepeatelementtags flag. There is also a parameterless G() that returns the element map values, which overloads the same letter as the attribute setter. That overload is the clearest sign the names actually hurt. I'm replacing them with descriptive names such as SetReceiver, SetPageSize, SetSkipEmpty, SetPathDelimiter, SetIndexParents, SetPaths and GetElementMapValues. I'm renaming rather than adding wrapper methods so the cryptic forms don't stay around as a second way to call the same thing.

Because this is a pure rename, arguments and call order stay exactly as they are. The only risk is mapping a letter to the wrong meaning. The XML getter calls the same methods, so it needs the same renames, and it also uses others like x, o, Rb, RM, RR, RH, RK and RJ plus the DataPusher.F constant. Those need matching names, and DataPusher.F presumably becomes DefaultAggregateFormat. Every other DataPusher caller still needs a search so the build doesn't break. A test should run the RSS provider with fixed inputs and check that the rows produced, the paging and the keyword map lookup (resultcodexpath) all match what they were before the rename.